The exchange module and the editor each carry their own copy of the startup scan that finds and runs static parameterless registration methods marked with an attribute. The copies have already drifted in how they handle errors. I want one shared behaviour, so that a fix to the scan lands in every assembly that uses it.

Today ExchangeModule scans its own assembly, falls back to the loadable types from ReflectionTypeLoadException, and skips null or open generic types. It checks each method with GetCustomAttribute and traces any TargetInvocationException under "Exchange registration". The Editor copy differs. It uses IsDefined without inheritance, wraps the method lookup in a try so that a type whose methods cannot be read is skipped, and catches every exception when it invokes. I am moving one version into a common helper that takes the assembly, the attribute type and the trace label. The per-assembly attribute types and labels stay as they are, and each call site keeps its own _Initialized or _AutoRegistered guard.

The merged version keeps the guarded lookup and IsDefined(attributeType, false), and it catches only TargetInvocationException. So ExchangeModule gains the lookup guard. In Editor, an invoke failure that is not wrapped in TargetInvocationException now propagates. That is worth checking at the Editor call sites. Both files also drop their System.Reflection imports. Tests should pin down three things: a throwing registration is traced with the caller's label and type.method, the other registrations still run, and methods with parameters are never invoked.